The column selector view model no longer builds against the shared enums, whose member names have changed. SLColumnGroup.ColumnGroupType now names its groups SoundData, EcoDesigner and NotSet, and ProductGroup names the condensing unit view CondensingUnits. The view model still uses the old names, so the project does not compile. It needs to use the current names while keeping its behaviour. Sound-condition and SEPR/COP temperature-reference columns must still produce their existing error messages, and the condensing unit view must still use its own limit on hidden columns.

Today the column selector view model checks a changed column's group in two places: when a column is injected and when the selectors are validated. getGroupColumnType walks the column groups and returns the matching GroupType, or a fallback when nothing matches. A sound group leads to the UnableToInjectSoundCondition or SoundConditionNotSelected text. The SEPR temperature group leads to the UnableToInjectSeprCOPTempRef or SeprCOPTempRefNotSelected text. Validation also counts the pickers set to HideThisColumn. It compares that count with UnassignedColumnsCondUnit when the view is the condensing unit group, and with UnassignedColumns for every other view.

The breakage comes from the enums themselves. ColumnGroupType no longer has SoundType, SeprTempType or Other; the matching members are now SoundData, EcoDesigner and NotSet. ProductGroup no longer has CondensingUnit; it now has CondensingUnits. The other view models that switch on View already need the same renames (Compressors, Components, NotSet), so this file is one piece of a wider update.

I am renaming the references instead of adding obsolete aliases to the enums. Aliases would keep two names for the same value, and the old names would linger in new code. The mapping has to be read carefully: the SEPR/COP temperature-reference checks now match EcoDesigner, but the translation keys stay the same, so users see the same messages. The fallback in getGroupColumnType becomes NotSet. A column outside any group still matches neither branch and gets no group-specific message. I still need to confirm that NotSet is not also assigned to a real group, because then unrelated columns would match it. The hidden-column threshold logic is unchanged apart from the enum name.

Tests should cover the following. A column in a SoundData group yields the sound-condition message on injection and on validation. A column in an EcoDesigner group yields the SEPR/COP temperature-reference message. An ungrouped column returns NotSet and produces neither message. Validation fails with HideColumnMessage once the number of hidden pickers goes over UnassignedColumnsCondUnit in the CondensingUnits view, and over UnassignedColumns in other views.